Importing a settings file fails to restore any values. ImportFile only reads lines containing "//wa:", and the files that ExportFile writes probably do not use that marker. Every setting therefore falls back to its default. Importing a file produced by an export should bring back the exported values.

Today ImportFile first resets every entry. It then keeps only non-empty lines that contain the literal "//wa:". From each kept line it takes the trimmed text before the first colon as the key and the trimmed text after it as the value, and matches the key against Entries.Items. The exported lines probably look like "key: value;" with no such marker, so nothing matches and the import silently leaves everything at defaults. The fix is to accept any line with a colon and to strip the trailing ";" that ExportFile ends each line with. Otherwise every value would carry a stray semicolon. Using TrimEnd(';') after Trim() drops only trailing semicolons, but it drops all of them, not just one.

There are edge cases. Splitting on the first colon keeps values that themselves contain colons intact, such as paths. A value that really ends in ";" would lose it, and I should check whether ExportFile could write such a value. Unknown keys stay ignored, so looser line matching is harmless for stray text. The doc comment needs updating to say "a colon" instead of the marker. A test should export some settings and then import them again, checking that the values survive the round trip, including a value containing a colon.